The terrain setup code no longer compiles. It still refers to a load priority name, eLOAD_PRIORITY.HIGH, that the shared priority enum no longer offers. The setup must build again against the current enum and keep loading the streaming-asset object parameters and the per-bundle param files at the same high priority. Terrain loading should behave as it did before.

In TerrainSetup there are two places that pass a priority into ExternalMng as an int. One is the LoadAssetWWW call that reads Terrain/ObjParam.txt from streaming assets. The other is the LoadAssetText call that reads each data.path + "param.txt" from persistent data. Both cast eLOAD_PRIORITY.HIGH. The enum is probably being consolidated across the project. Other call sites are moving in the same direction, for example ChangeLoadPriority now uses eLOAD_PRIORITY.VHI instead of objUnit.eLOAD_PRIORITY.MODEL_SCENE, and eLOAD_PATH is referenced unqualified. The high level appears to be named HI there, so I'll switch both casts to eLOAD_PRIORITY.HI.

I'm not keeping a HIGH alias in the enum. Two names for one priority would spread inconsistency, and the other call sites are already being rewritten. I still need to confirm that HI is numerically the level HIGH used to be. If it isn't, the loaders would reorder these requests against others. Nothing else in the method changes: the wait loop and the SetupParamBundle setup stay as they are. A build check is the main test. A quick terrain load would also confirm that ObjParam.txt and the bundle param files still arrive before setup continues.